The generated ResourceService partial classes in the ElroLia namespace stop compiling as soon as anything named System becomes visible inside ElroLia, such as a nested namespace or a type. The using directives and the many System.Guid parameter types then bind to that local name instead of the framework, and every association method breaks. These files should resolve framework types the same way no matter what else is declared in or imported into ElroLia. The public method signatures and the behaviour of the association calls must stay exactly as they are for callers.

The using directives here sit inside the namespace ElroLia block. The compiler resolves a name used there against the enclosing namespace first, so "using System;" and "using System.Runtime.CompilerServices;" look for ElroLia.System before the global System. The same applies to every parameter written as System.Guid or System.Guid[] in the Get, Clear, Set and Remove methods for departments, locations, tax depreciation, cost centers, catalog items, status, the IsInstalled and IsApplicable rules, default package rules, and GetPocketPCInventoryPackageByIds. As long as nothing called System is reachable from ElroLia this works. Once something is, the directives and the signatures bind to the wrong symbol and the file fails to build.

The cause is plain name lookup, not anything the methods do at run time. The fix I want makes every framework reference in this file start at the global root. That means writing global::System in the two using directives and global::System.Guid in each parameter list. Once the directives resolve correctly, the unqualified uses in method bodies follow them. Type.GetType is the main one, and it then comes from the real System namespace. The string arguments passed to it, such as "ElroLia.Peripheral" and "ElroLia.Department", are looked up at run time, so they are unaffected.

I could move the using directives outside the namespace block instead. That fixes the directives but not the explicit System.Guid in the signatures, which still resolve from inside ElroLia. It also changes lookup order for the JalteZa and Alvovio imports, which I would rather not touch. A type alias for Guid would add a new name for no real gain. Qualifying with global:: is explicit, changes nothing else about lookup, and is what the sibling files for Rack, NetworkDevice and Computer are getting as well. That keeps the generated family uniform.

The compiled signatures do not change. global::System.Guid and System.Guid are the same type, so callers, reflection and any serialization of these methods see identical metadata. The behaviour of each method also stays as it is. That includes Clear-then-Form in the setters, the length check in the single-value getters, and the null-and-empty guards in the Remove and Clear methods for the multi-valued links. The redundant "using ElroLia;" inside its own namespace is harmless, and I leave it alone.

Some unqualified System references still need a look. In the Rack file, body code such as "new System.Guid[]" and "System.Type.GetType" keeps the bare form, and the NetworkDevice file still spells out System.Type.GetType too. Those would break the same way under a shadowing name. I need to search this file's bodies and the other generated files for any remaining explicit System. prefix outside the signatures and decide whether to qualify those too. If these files come from a generator template, the template needs the same change, or the next regeneration will undo it.

A test should pin down the compile-time property. The clearest one builds this code alongside a declaration that introduces something named System under ElroLia and checks that it still compiles. A reflection check can confirm that the parameters of, for example, GetDepartmentForPeripheralById and RemoveCostCenterForPeripheralById are still of type System.Guid and System.Guid[]. That shows the public surface has not moved.